When a new customer is saved together with an equipment row whose code is already taken, the save is refused. That refusal must leave the database untouched: no half-stored customer. The page must keep what the user typed. After the user fixes the code and saves again, the customer should exist once and the equipment row once, linked to it. Nothing currently holds this behaviour in place, and it needs to be.

On the customer page a new customer and its equipment rows are stored in one save. A refused save can go wrong in a few ways, and I still need to check the save path and its transaction handling for each. The customer row could be committed before the equipment insert fails. The retry could then collide with that leftover customer or write it twice. The retry could also replay the equipment row from the first attempt, storing it twice. Any of these leaves data the user never confirmed.

I want this pinned down end to end through the browser rather than at the record layer, because the risk spans two postbacks and the page state between them. The test seeds an Equipment row so one code is already taken. It then creates a customer, adds a row and saves with that code. It expects "UNIQUE constraint failed" in the page, the typed title still shown, and zero Customer rows for the code. Next it changes only the equipment code and saves again. It expects a return to ShowCustomerTablePage.aspx, exactly one Customer row, the Equipment row's CustomerCode set to the new customer, and exactly one row with that description. The last check catches a replayed row. Codes come from Code(), so repeated runs don't collide.